On the configuration page, the days ticked in the "days to use number of minutes to accumulate for each extra hour" list are not kept after saving. The other package-hour day lists persist correctly. This list should be saved to the settings as well, so an administrator's choice survives a reload and takes effect.

The save handler builds CountMinutesForExtraHoursDays from listBoxHourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours. It uses the same encoding as PackageHoursDays and PackageNegativeDays, and the existing comment even admits the value is never assigned to the settings object. Further down, the DTO gets HourPackageDayToUse and HourPackageDayToUseNegative, but HourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours is never set. That is probably why the ticks vanish on reload. The fix is to assign the already-built string to that DTO property next to the other two, and to drop the now-false half of the comment. I don't want a new building routine, because the string is already encoded consistently. The load side probably already reads the property back, since the test expects the boxes to come back ticked, but I should confirm that.

The test for package-hour ticked days should extend to a third box. Posting value "4" should come back checked after reload, and the stored settings should read "5;". That pins the list-index-to-stored-day offset and the trailing semicolon format that the other two lists already use.